The menu and debug room tests miss several real faults. A new name containing a double quote is put into the rename request without escaping, so that request can break. The debug room's FirstStage button does not start at stage 1's boss, where a new save begins. After Reset calls Application.Quit, the harness keeps running frames, so a test cannot tell that the run is over. The tests should pin down that quoted names are saved and shown as typed, that sound off stops the music across a relaunch, that FirstStage leads into a real fight, and that Reset ends the run.

Today the menu test types " ねこ " into the rename field and expects "ねこ" back, from the server and on the menu. That never exercises how the name enters the request. In UserData the name is joined into the JSON body by plain string concatenation. A double quote or a backslash in it therefore changes the request. I am escaping it on the UserData side, so the test should type a name with a quote in it: " ね\"こ ". It should expect "ね\"こ" on the rename screen, on the menu, and from GetUserName after a relaunch. The surrounding spaces stay in the input, so trimming is still covered in the same step.

The sound check only looks at the mute flag, the effect setting and which buttons are shown. Muting that leaves a BGM playing would still pass. I am asserting that Sound's GetPlayingBGM is non-null when the settings screen opens and null after Sound Off is tapped. In the relaunched run I assert it is still null next to the mute flag. That shows the saved setting silences the music on start, not only the live toggle.

In the debug room, FirstStage sets stage 1 and enemy 1. A new save starts at enemy 0, stage 1's boss, so the button skips the fight it is meant to reach. I am changing it to enemy 0 and rewording its comment. The test should tap FirstStage and wait long enough for the scene change. It should then check that the scene is BattleScene, GetPlayingStageNumber is 1 and GetCurrentEnemyDamage is above zero, which shows the party actually fought. After that it taps the battle's Back button, the bottom menu button BottomButton_7 and ButtonDebug, so the Reset step still starts from the debug room. The waits are generous on purpose. I use the same Tap/Wait style as the rest of the file rather than driving scene changes directly, because the point is the real button path.

Reset is the awkward one. Today the test reads UnityEngine.Application.isQuitting after the tap. That only proves the flag was set. The host keeps running frames afterwards as if nothing happened, and Tap goes on to send OnPress false and OnClick to a game that has quit. In the harness I make Frame treat a frame in which Application.isQuitting becomes true as the last one: it calls Quit, and later frames do nothing. Quit guards against running twice. Tap and the drag helper return early once the run has ended. The host exposes an Ended property, and the test asserts on that instead of the Application flag.

Ending the run disposes the host. This run was probably started without an external serverUrl, so that likely takes down the server it started, and the next GameRun passes run.host.server.Url. So the test calls run.host.server.Start() before opening the second run. I still need to confirm that Start on a stopped server brings it back on the same Url and the same data. Otherwise the first-boot check that follows tests nothing. It is also worth checking that no other test relies on frames still running after a quit.

The test should pin down these points. A quoted name round-trips through the server unchanged and persists. Muting stops the BGM and it stays stopped after a relaunch. FirstStage lands on stage 1 with damage dealt. Reset leaves the host ended, and a fresh run on the same data directory boots as a first start.